The model exposes the broadcast server under the name `WcfServer`, but the property is typed as `IGrpcServerManager` and actually returns the gRPC server manager. Only a doc comment warns about the mismatch ("Despite its name…"). Every service that pushes updates to clients writes `Mdl.WcfServer.SendToAllClient(...)`, so anyone reading that code is told the wrong transport. The property should be named for what it is, and every call site should be updated to match. Behaviour must not change: the same messages go to all clients, at the same moments and in the same order.

Today the model interface declares `IGrpcServerManager WcfServer { get; }`, with a summary comment admitting that despite its name it returns the gRPC server manager. In this data-stream base class, every broadcast goes through `Mdl.WcfServer.SendToAllClient(msg)`. That covers car, driver and session updates, in/out times and the lap times to delete that go with them, inter times, lap times, speed acs, GPS positions, saved lap times, race messages and race items. The other services do the same: tracks, replayer logs, auto-session, start/stop data stream, text messages, video stream sequences and status, and media record infos. The name does not match the transport, and the comment is a patch over it.

The fix I want is a straight rename of the property to `GrpcServer` on the interface. The doc comment can then go, because the name says everything it used to. I considered a few alternatives. Keeping `WcfServer` as an obsolete alias forwarding to the new property would let call sites migrate gradually. But every call site is in our own services and they all change together here, so an alias would only leave two names for one object. Renaming the message classes (`WcfMsgSetCars`, `WcfMsgSetLapTimes` and the rest) is a much wider change to the message contracts, and I am deliberately leaving those names as they are. The member type `IGrpcServerManager` was already correct, so only the member name moves.

In this class the change is mechanical. Each `Mdl.WcfServer.SendToAllClient` becomes `Mdl.GrpcServer.SendToAllClient`. The message construction, the `Arguments`/`Result` setup and the argument values stay as they are. So does the ordering that matters, for example lap times being sent before GPS matching because the saved lap times carry the database ids that `GpsInfo` links to. The guards such as `!updatedDrivers.IsNullOrEmpty()` and `sendSessionUpdated` also stay. The GPS message is still sent unconditionally to feed positions. None of this logic should move.

Beyond this file, every implementer of the model interface has to rename its property, and every consumer has to switch. That includes the other services in the model layer, and it may include code that uses `base.Mdl.WcfServer`, as the replayer-logs service does. I will search the whole solution for `.WcfServer` so nothing is missed. That means tests, mocks or fakes of the model interface, any XAML or reflection-based bindings that refer to the property by string, and any configuration that reads the name. A compile-time rename catches direct uses, but string-based references would fail silently, so those probably need a manual look.

Edge cases are few because behaviour is unchanged. The risk lies in a partial rename: an implementing class that keeps a public `WcfServer` and gains an unrelated `GrpcServer`, or a mock that sets up the old member and returns null for the new one. Either could surface as a null reference at broadcast time rather than at compile time. I should also check that no explicit interface implementation still names `WcfServer`.

For tests, a unit test using a fake `IGrpcServerManager` can check that a car update through this base class still results in a single `SendToAllClient` call carrying a `WcfMsgSetCars` with the updated cars. It should also check that drivers and session messages follow only when their conditions hold. Any existing tests that mock the model should be updated to the new property and still pass unchanged in their assertions. That confirms the rename carries no behavioural change.